When a saved device layout contains a line that can't be read (a missing field, non-numeric text, or a Modbus address above 255), loading stops there. However, the device count and some lists already include part of that bad line. That leaves the devices before it out of step, so polling them can go wrong. Loading should keep only the fully read devices, with nothing left over from the bad line.

Right now, for each line the code splits it on the separator and increments m_ChildFormNumber. It then updates arrayComPort and appends to totalBaudRate, totalDeviceName and totalCom. Only after that does it call CByte(buff(4)) for totalModBus, followed by CInt conversions for the device type and scan interval. A line like "hello world" probably throws when it reaches buff(1), and an address of 300 throws at CByte. Either way the Catch stops reading, but the counter and some lists already hold part of that line. The comment about CByte sits where the damage has already happened.

The simplest fix is to do every throwing conversion first. I'll build the baud, interval, address and type values for the line into a local array before touching the counter or any list, and move the CByte comment there. Wrapping the mutations in a rollback would be heavier and easy to get wrong. The other loader, which splits into splitArray, needs the same up-front read. Tests should pin that a valid line followed by "hello world" leaves m_ChildFormNumber at 1 and single entries in arrayComPort and totalCom, and that polling still reads that device.